The Filter enum carries duplicate alias names: WriteableOnly for WritableOnly, and DeviceTypeCheckableOnly and DeviceDetails for ProtocolInfoTC. Each selection should have one name so callers and readers do not wonder whether the aliases behave differently. Code that uses the aliases should keep working the same way.

In this file, two places ask CoreDeviceModel.CoreData.GetParameterDataIdAndValues for Filter.WriteableOnly. One is the write to the InstanceDataSource before SetModifiedInDtm(ModificationInDtm.Data). The other is the fallback when asyncState is not an ICoreParameterDataIdValue. WriteableOnly is only an alias equal to WritableOnly (19), so these calls already get the writable parameters. The trouble is readability, not behaviour. Once the aliases are dropped from the Filter enum, these references stop compiling.

I am removing the aliases rather than marking them obsolete, because there is one canonical value in each case and keeping both names invites drift. Switching both call sites to Filter.WritableOnly is a pure rename that passes the same numeric value. Other callers need the same treatment: uses of DeviceTypeCheckableOnly and DeviceDetails move to ProtocolInfoTC, and the enum's summary comment gets updated. The rest of the solution still needs a search for any remaining alias uses. A test should confirm that the write path still selects exactly the writable parameters.